The device info our SDK returns never says whether the instrument is due for its periodic calibration: the warning status stays empty, so callers cannot warn users when a recalibration is recommended. The instrument already keeps a recommended calibration date and its own clock, and the status should report "True" once that date has been reached and "False" before it. Alongside this, several enum member names differ from what existing SDK callers write. CalibType should expose LUV, Sensor and WRGB, and LuminanceUnit should expose Cdm2 and Fl. BackLightMode and MeasTimeMode names need the same alignment, so that caller code compiles unchanged.

Right now the device-info path copies serial number, versions and PeriodicCalibrationExpirationDate out of the GET_DEVICE_INFO output. It never fills PeriodicCalibrationWarningStatus. The job's output field list in the CS100P layer also leaves out PeriodicCalibrationRecommendedDate, so the value needed to decide "due" never reaches us. That is the root of the missing warning. The fix starts by asking for that field in the GET_DEVICE_INFO list, between the factory-calibration fields and the expiration date.

For the comparison itself I want to use the instrument's own Year, Month and Date, which the same job already returns, and not the host clock. The host PC's date can differ from the device's, and the recommended date was set against the device. I fold the three parts into a yyyymmdd number (Year*10000 + Month*100 + Date) so it compares directly with the stored recommended date, which I assume is in that same yyyymmdd form. The rule is "due once reached", so the check is greater-or-equal: on the recommended day itself the status is already "True". The result goes into the string property as the bool's ToString, because that is the property's type. I should still look at what the device reports when no recommended date was ever written. A value of 0 would make every device read as due.

The naming alignment is the other half. CalibType currently has OnePoint/RGB/WRGB as primary names, with Light, LUV and Sensor as aliases. I am collapsing it to LUV = 0, Sensor = 1, WRGB = 2 with no aliases, so there is one canonical spelling. The numeric values stay the same, which means CalibSlots still indexes by the stored UserCalibrationType unchanged. Only its comment and the SetMatrixCalib doc comment need the new names. LuminanceUnit moves from cdm2/fL to Cdm2/Fl. In this file that touches the default unit in the user-calibration read, the sample-data read, and the Lv-to-cd conversion branch. BackLightMode (ON/OFF) and MeasTimeMode (ManualMeasurementTime/AutoMeasurementTime) change in their own files. The sample programs, the LS160 application and the SDK tests all refer to the old names, so every one of them has to be updated in the same pass or the build breaks. Removing Light and OnePoint is a breaking change for anyone still using those names, and that is intended.

One risk: Convert.ToInt64 on the output dictionary throws if a key is absent. So the new field really has to be in the job's output list, and any other backend that produces GET_DEVICE_INFO output probably needs checking too.

The test should write a recommended date to the instrument through the maintenance-info job. It should then read device info and assert the warning status in three cases: a date before the device's current date and the current date itself should both give "True", and a future date should give "False". The existing single-point calibration and backlight tests only need the renamed members. They should keep passing as they did, which confirms the enum values did not shift.